The camera setting page can fail when the model dropdown is cleared or refilled, because no camera controller exists for the current brand and model at that moment. The page should simply skip its update then. Separately, the CCD setting change handler compares against a bare number 1; it should use a named mode so its intent is readable.

Where the page reacts to the brand or model selection, it asks the camera controller factory for a controller by the current brand and model id. It then goes straight on to use that controller to decide which rows to show, for example hiding the ID, format, size, exposure, gain, gamma and delay rows for 3D cameras addressed by IP. While the model list is being cleared or refilled, the combination matches no controller, so the lookup probably returns null and the next use throws. I return early when the controller is null. The next real selection runs the handler again with a valid model, so nothing else has to be done there. A test should clear the model list and check that no exception occurs and the row visibility stays as it was.

OnCcdSettingChangedHandler skips unless `_initialized` is true and ChangeMode is 1. ChangeMode is now the CcdSettingMode enum, where Update is 1 and Cover is 0. The comparison therefore becomes CcdSettingMode.Update and behaves exactly as before. Callers that publish the notification with an integer also need to switch to the enum, and I still need to look at those.